Several coroutines in the menu and panel code have meaningless names such as dr, jj, hh, no and ed. These names hide what each coroutine does and make the fade-and-close logic hard to follow. Rename them so each name states its purpose. Behaviour must not change.

In MapListManager, ShowBeatmaps starts a coroutine called dr. Judging by its opening check on loaded, it is the body of showing the beatmap list. The panel-closing code defines a local coroutine jj. It waits 0.15 seconds after FadeMenu starts the fade, then deactivates the panel, and it is stored in panelClosings[panel]. Neither name says any of this. I'll rename them ShowBeatmapsCo and PanelDisabling. The same pattern of a wait-then-deactivate local coroutine with a throwaway name exists in InputRecorder (hh) and VolumeManager (no), so I'll use PanelDisabling there too. Popup's ed destroys the object after its fade, so it becomes DestroyAfterFade, and the comment that mentions ed needs updating.

This is a pure rename. Waits, targets and the panelClosings bookkeeping stay the same. Because these are local functions or private coroutines started by direct reference rather than by string, nothing outside calls them by name. Compiling is the main check. A test could confirm that closing a panel still deactivates it after the fade.